A custom unit assembled in the editor cannot be built or saved today: only its name is read, and it has no main frame or parts behind it. Players need these units to carry their parts and to get their stats from those parts, so that the editor and the battle show correct hp, engine and weapons after every change.

Unit today has no notion of a part tree. Its stats come only from its definition through mainInfo, shieldInfo and engine, and CustomUnit derives straight from Unit with nothing in it. For an assembled unit I need two things on the base class. The first is a rootPart field for the main frame, hidden from the inspector like model. The second is a virtual Recalc that callers can invoke after any part change without knowing the concrete type. I keep Recalc empty on Unit because ordinary units compute their stats elsewhere, and I don't want them to reset anything.

The summing itself belongs in a subclass. It reads the root part's definition, adds each non-root part's power cost, folds in module gains for parts with no partImp, and rebuilds the weapons list and the shield. CustomUnit's Load then calls Recalc once the parts are plugged in. Tests should check that a plain unit's stats stay the same after Recalc, that swapping a part changes the summed values, and that removing the shield generator tears the shield down.